Clicking "ajouter" on the presentation page with no speaker selected currently throws. Adding without a speaker should quietly do nothing: no presentation is created and no id is used up, so the page does not break and no half-built record appears.

Right now ajouter reads com.bd.presentationstablenextid, builds a new presentation, handles a missing talk by setting iddiscours to -1, and then reads com.orateurselection.id. There is a comment saying a speaker must already be selected or that line throws. A missing talk has a fallback, but a missing speaker has none. The fix is to return at the top of ajouter when com.orateurselection is null. That way the next id is never read and nothing is built. I prefer this to giving idorateur a -1 sentinel like the talk, because a presentation without a speaker makes no sense. The old comment about the throw no longer applies, so it goes. I still need to check whether presentationstablenextid only reads the counter or also advances it. Either way, returning first keeps the counter unchanged.

The test should render the page with no speaker selected and click the "ajouter" button. It should then assert that the table still has 4 entries and that presentationstablenextid is still 5. After that the existing add-then-modify steps run as before.